The drawing code uses unclear local names. The level-bar scale pen is called `cd`, and the same terse style appears in other drawing and grid code across the project. Readers cannot easily tell that these are pens. I want descriptive names here and in the related files so the rendering code is easier to follow and maintain, with no change to what gets drawn.

In the level-bar scale routine, a black 1-pixel pen is created in a using block under the name `cd`. It draws the vertical axis at x = 0 from `cvY(SCALE_TOP, ...)` to `cvY(scaleBottom, ...)`. It then draws the tick marks every 2 dB, using `SCALE_LINE_LONG` plus a blue label where `(dbm - scaleBottom) % SCALE_STEP == 0` and `SCALE_LINE_SHORT` otherwise. The name `cd` says nothing about what the object is, so I'm renaming it `pen`. This is a pure rename inside the using scope: the color, width, coordinates, loop bounds and label placement stay exactly as they are.

The same naming cleanup is going through the related drawing files, where `cd` becomes `pen` and `cdPeek` becomes `penPeak`. In the other graph, the brushes become `brushG` and `brushR` and the width constant becomes `LINE_WIDTH`. I'll keep those in step so the naming stays consistent. Because `cd` is scoped to the using block, nothing outside the routine refers to it. The check is that the project compiles and the rendered scale looks the same as before.